Authentication properties can't be written with a collection initializer today: callers must build the object first and then assign each custom entry through Items. Custom string entries should be listable inline where the properties are created, and enumerable as key/value pairs.

AuthenticationProperties keeps everything in its Items store, a JSON-backed map. The well-known entries (issued, expires, persistent) have typed accessors that read and write keys such as ".issued" and ".expires". Free-form entries can only be set through Items afterwards. C# collection initializer syntax needs two things: the type must implement IEnumerable, and it must have an accessible Add method. I'll implement IEnumerable<KeyValuePair<string, JsonValue>> and add Add(string key, string value). Both simply forward to Items, so there is no second store that could drift out of sync.

I'm keeping Add to string values, because that is the common case for ticket properties. Richer values can still go through Items. Enumeration will yield the reserved keys as well as custom ones, which seems acceptable. Add forwards to Items.Add, so a duplicate key probably fails the way Items does, though I still need to check that. A test should build properties with an initializer, confirm the values are readable from Items, and confirm that enumeration returns them alongside IsPersistent or the expiry when those are set.